The road's triggers carry a zone type, but nothing acts on it, so cars never change lighting as they drive. The light-probe anchors of the player's car and the traffic only move between the light and dark zones when someone sends the enter-dark or enter-light message by hand. I want a car to go dark by itself when it passes into a dark stretch of road, such as an underpass, and back to light when it leaves. This should work for every active traffic car as well as the player, and keep working while road pieces leapfrog ahead.

Right now LevelController caches the road pieces' start positions and, in LateUpdate, moves any piece that falls behind the camera's near limit forward by the whole road length. The TriggerType enum is empty, and its comment says no script reads it. The cars already react to enterDarkZone and enterLightZone by tweening their light-probe anchors, but in play nothing sends those messages. The trigger points need a dark or light type, and something has to tell each car when it crosses one.

The obvious option is physics trigger callbacks on the trigger objects. The road pieces teleport forward, though, so I'd rather not rely on enter and exit events firing cleanly around a jump. Instead I plan to work the zone out from position. I'll gather every BaseTrigger under the level once in Awake. Because the triggers are children of the pieces, they move along when a piece leapfrogs. For a given z, the zone is the type of the nearest trigger at or behind that point (triggerZ <= z), or light when there is none. Each LateUpdate I'll compute this for the player and for every active car in TrafficController's list, so that list has to become public. I'll remember each car's last zone in a dictionary and send a message only when the zone changes.

There are some edge cases. A car that isn't in the dictionary yet is treated as being in the light, so a car starting inside an underpass gets enterDarkZone on the first frame, and a car starting in the light gets no message at all. Inactive traffic is skipped. A recycled car keeps its old entry, and if its new zone differs it simply gets the corrective message. A car sitting exactly on a trigger counts as past it.

The enum gains DARK_ZONE and LIGHT_ZONE, and the test prefab gets an underpass: a dark trigger at the start of one piece and a light trigger at its end. The test should pin down three things. The player starts inside the underpass and its probe sits at the dark zone. After driving past the exit it returns to the light zone. At least one traffic car seen inside the underpass has its probe at the dark zone.